When a new reader is added with RS-485 enabled, the IsRs485 and Address attributes are written by separate code that repeats what the reader-modify path does. The two could drift apart. Adding a reader should produce exactly the same RS-485 attributes as modifying one, with no duplicated logic.

Today the add path builds the port node and sets PortNum and the connection string as its inner text. When item.isRs485 is set, it also creates IsRs485="true" and Address attributes directly on that node, then appends the node to nodeClient1, attaches nodeClient1 to root and saves the file. The comment already says these attributes match ModifyReaderItem. That means the logic lives in two places, and any change to how ModifyReaderItem encodes RS-485 would silently leave newly added readers different.

I'll remove the inline block. After doc.Save(fn), for RS-485 items only, I'll call ModifyReaderItem(item.name, item). This costs a second load and save. It has to run after the save, because ModifyReaderItem probably reopens the file by name. I still need to check that it locates the entry by name, writes both attributes and saves. I also need to check it has no side effects of its own, such as duplicate-name logging. Non-RS-485 items keep today's behaviour. A test should add an RS-485 reader, then reload the file and confirm IsRs485 and Address are identical to what ModifyReaderItem writes.